The birth-place (SzulTelepules) code-table page crashes with a null reference when it is opened and the session no longer holds the data named by the LOAD query parameter. This happens after a session timeout, after a direct link, or with a wrong key. Instead of an error page, it should load without throwing.

On first load the page reads the LOAD key from the query string and casts Session[LOAD] to InsData_SzulTelepules. It stores the result in SzulTelepulesIFC.myAdatok, then sets POPUP on it and calls Init on it. After that it calls SzulTelepulesIFC.Init. If the session entry is missing, which can happen after expiry or with a bad or absent LOAD value, the cast yields null. The next property write then throws. The event wiring for SzulTelSzBC's save and cancel buttons comes after this block and is never reached.

I will wrap the POPUP assignment and both Init calls in a null check on myAdatok. The control's own Init probably depends on myAdatok, so it belongs inside the guard too. The button handlers stay wired unconditionally. I am not redirecting or showing a message here; that could be a separate decision. Still to check: whether SaveButton_Click assumes myAdatok is set. A test should open the page with a LOAD key that has no session entry and expect no exception. It should also open it with valid data and expect initialization as before.